The console command that calls a method on a component by reflection handles invocation on its own: it builds the argument array, invokes the method, and unwraps the TargetInvocationException. The engine should own this so every reflective call site behaves the same. The command's visible behaviour should not change.

In the command handler in Host, I look up a method on the component by name and by parameter count n. When n is not zero, I convert w[2] to the first parameter's type with InvariantCulture and pass it in a one-element array. Then I call m.Invoke, and if a TargetInvocationException comes back I rethrow its InnerException through ExceptionDispatchInfo so the original stack trace survives. That wrapping and unwrapping is plumbing, and other places that call component methods reflectively probably need the same thing. I want it to live in one Engine.Call(target, method, arg) instead of being copied at each site.

The lookup, the "no method" error and the conversion stay in the handler, and Engine.Frame() still runs afterwards. Engine.Call has to do what the handler did before: turn a null argument into a null args array when n is zero, and rethrow the inner exception with its original trace. A test should cover a zero-argument call, a call with one converted argument, and a method that throws, checking that the original exception type comes out rather than TargetInvocationException.